When a hero is called up from a toy's fragments in the shop, no hero-obtained pop appears on the main window. The player gets the hero with no visual feedback. The usual get-hero effect should show with the hero's data, and its confirm button should close it again, as the gathering flow's pop does.

Main_Window_Manager currently registers observers on the default NotificationCenter for events such as CreatePerfabDone, On_Destory_Control and on_HxGuide. Nothing listens for the hero-effect event that HxToy.getHeroEffect probably posts, so the notification is dropped and no pop is built. I want to reuse the existing C_GetHeroEffect control rather than write a new view. I'll build it against the default hub, because its confirm posts DestroyGetHeroEffect there, and this manager then has to observe that name to tear the pop down. The hero data arrives as the notification's EventParam field, which I read through Reflect.field and pass to SetHeroData. I keep one reference in a field and null it after Destroy. A second confirm, or a destroy with no pop open, then does nothing. A second event before confirm still overwrites the reference, and that case still needs a look.

The shop test should call a hero through the yellow and tips-confirm buttons. It should then assert that V_GetHeroEffect(Clone) exists and click GetHeroEffect_Confirm. After that, the bag and copper checks should still hold.